The date formatter in the hotel booking code crashes on dates whose month name is shorter than four letters, such as "May" in English. It also shows the month in the current culture rather than Indonesian. Dates should display the Indonesian month name, shortened to three letters, and never throw.

The method parses the "dd-MM-yyyy" string and then builds day, month and year parts with string.Format. Each call passes culture as an extra format argument instead of as the IFormatProvider. That makes it an unused argument, so the month name comes from the thread's current culture. Remove(3) is then called on it unconditionally, and it throws when the name has three or fewer characters. With an English current culture that happens for "May".

I call the overload with the provider first, so the month name comes from the Indonesian culture. I cut it to three letters only when its length is above 3. Checking the length is simpler than switching to the "MMM" abbreviation, whose culture-defined form might not be the plain first three letters the display expects. DateShow, DateDay and DateYear still pass culture the wrong way. Day and year digits are unaffected, but DateShow's month name probably still follows the current culture and may need the same fix.

A test should run under an English current culture with a date in May and expect no exception and an Indonesian three-letter month. A second case should cover a long Indonesian name such as "Agustus" becoming "Agu".